Several public names in the WebDisk module are misspelled: the drag-selection event args expose "SlectedItems", the extension lookup helpers are called "GetExtDataSouce", and the image loader's completion delegate and event are "Complate". Callers have to use these typos. Correct spellings are wanted so the API reads properly and is easy to find.

DragSelectedEventArgs wraps the dragged selection in an IList. The constructor throws ArgumentNullException for null and stores the list by reference, so the property is never null. The property is named SlectedItems, and the constructor comment repeats that spelling. I am renaming the property and updating the comment. I am not adding an obsolete alias: that would keep the typo alive, and the view handler that reads e.SlectedItems for the count check and for ConvertIListToList<HQ_WebDiskFile> can be updated directly.

The same cleanup covers GetExtDataSouce in both Utils classes and their lazy-init call sites, and ComplateDelegate/OnComplate in the image queue, including the comment about raising it on the dispatcher. Any subscribers to OnComplate elsewhere still need a search, XAML and reflection-based references included, because the compiler catches C# references but not those. A test should check that the args return the same list instance and still throw on null.